In the graphic editor's property grid, a selected rectangle shows its fill settings as raw style objects, FillStyle and UnfilledStyle. Colors and transparency cannot be picked or typed with the editor's own color tools. The grid should show them as FillColor and UnfilledColor entries that open to editable colors and transparency, the way the other editor properties work.

aaRectangle exposes FillStyle and UnfilledStyle as public properties with no attributes. They read from m_fillStyleData and call Invalidate() when set. The grid therefore lists them as plain rows. The base element is gaining grid-facing style rows, probably named FillColor and UnfilledColor, which open to Color1, Color2, Color3 and Transparency with the editor's converters and color editors. If the rectangle's own style properties stay visible, the grid shows the same fill twice, once without those editors. So I mark both with Browsable(false). That hides them from the grid but leaves the public API and serialization code that uses them untouched. I also note in the class summary where the fill now appears.

I do not rename or remove the properties, because other code probably sets them directly. A test should select a rectangle, confirm that FillStyle and UnfilledStyle rows are absent, and check that the FillColor rows edit the same fill data.